The XML doc summary on GetFolderMessages has one overlong line that runs the normalisation rule and the note about directory entries together. It should be rewrapped so each sentence reads cleanly, with the documented behaviour left exactly as it is.

The summary for GetFolderMessages explains how entries are matched. With subfolders, the slash-trimmed folder path plus "/" is used as a prefix, and the root takes every entry. Without subfolders, each entry's directory is normalised to forward slashes and trimmed, and it must equal the trimmed folder path. One line runs past the wrap width of its neighbours because the sentence about directory entries being dropped by the caller's Length check starts partway along it. I will end that line after "folder path." and begin the next one with "Directory entries may be returned".

The wording stays the same and nothing in the method body changes, so the behaviour is unaffected and no test is needed. I am not rewording or adding detail. Whether the caller's Length check still holds is a separate question I would have to verify in the caller. Here I only fix the layout, which matches the kind of comment reflow being done elsewhere.